The updater tests include a table-style theory that builds an update result by hand for each outcome and checks its exit code. It only restates the mapping without exercising the updater, so it should go; exit codes should be checked through real updater runs.

Right now `ExitCode_FollowsTheOutcome` constructs `new UpdateResult(o, "", "", false, false, 0)` for every `UpdateOutcome` and asserts the code it was given. The expected codes are UpToDate, Updated, UpdatedRestart and Repaired at 0, Refused at 1, Offline and NoManifest at 2, and Failed at 3. That copies the mapping from production code into the test. It catches nothing a reader could not see at a glance, and any deliberate change to the mapping means editing both places. The scenario tests already pin exit codes the way that matters. The offline case, for example, runs `srv.Updater(p.Dir).RunAsync()` and asserts the pair `(UpdateOutcome.Offline, 2)` on the real result.

So I drop the theory rather than reshape it, and leave the class closing brace as is. Before I do, I still need to check that the other outcomes, especially Refused, NoManifest and Failed, each have a run-through test asserting the `(Outcome, ExitCode)` pair. If one lacks it, I should add that assertion to a real scenario instead of keeping the hand-built table.